The panel click handlers that place hotspots, labels, video walls and picture walls turn every integer into a double by formatting it as a string and parsing it back with double.Parse. Examples are the mouse position, the panel size, the stored X轴/Y轴 and even the literal 124. This is hard to read, allocates a string on every conversion, and ties a pure arithmetic step to the current culture's number formatting. I want these conversions written as plain numeric conversions. The angles and fractions each handler produces must stay exactly what they are today.

Each handler computes a position when the user drops an item on a panel. For hotspots, X is 225 plus the point's offset across PPanel[1].Width scaled to 90 degrees. The point is the click plus 宽/2. Y maps the point's distance from PPanel[0].Height/2 onto -45..+45 in three branches: above, below and exactly at the middle. Labels do the same with a fixed 14 px offset. Video walls and picture walls store 124 divided by the panel width and height as X and Y, and X轴 and Y轴 divided by the same as X1 and Y1. The mouse position, the wall panel sizes, X轴/Y轴 and the literal 124 in these formulas go through ToString and then double.Parse.

That round trip adds nothing. For an int, double.Parse(n.ToString()) yields the same value as a direct conversion to double. The string step only costs an allocation and a parse, and it probably depends on the current culture's formatting and parsing rules for no reason. It also makes simple formulas hard to check. The right fix is to cast the integer to double where the old code parsed it, and to write the literal as 124d. Once one operand in a division is a double, the int panel dimensions on the other side are promoted automatically, so they need no conversion at all. I could instead wrap every term in Convert.ToDouble, but that is just as noisy as before. A single cast at the first operand keeps each expression readable and fixes its type.

The label branch also has explicit (double) casts around (MainForm.PPanel[0].Height / 2). I can drop these without changing results, because the cast was applied after the integer division anyway. Height/2 stays integer division, and I must keep it that way, because the comments describe the mapping in those terms. With an odd height, the midpoint truncates exactly as it does now. The same holds for 宽/2 and 高/2, which are probably ints and should stay integer-halved. I should not add a cast inside those halves.

Edge cases need care. When a panel is narrower or shorter than 2 px, Height/2 is an integer zero. Dividing a double numerator by it still gives Infinity or NaN rather than an exception, which is today's behaviour. The exact-midpoint branch still compares a double against an int, which is an exact comparison. The cast on X轴 and Y轴 relies on those fields being numeric. I need to confirm their declared type on ProShiPingQiang and ProPicWall before relying on it.

The same pattern appears in the other panel editors: the face at 45..135 degrees, the PPanel[4] handler and the PPanel[5] wall sizing. Those should change the same way so the code base stays consistent. Any comment that describes a value as "going through double.Parse" then needs rewording. The comments in this file only describe the maths and stay accurate.

A test should pin down the worked examples already given in the comments. For hotspots with an 8 px half-width, a 900-wide panel and a click at X=442 should give 270. A 600-high panel with a click at Y=92 should give -30. Labels should give 270 for X=436 and +22.5 for Y=436. Walls on an 800x600 panel clicked at (200,150) should give X=0.155, Y≈0.207 and X1=Y1=0.25. Adding an odd height and a zero-sized panel would confirm that truncation and the non-throwing division are unchanged.